In SteamScoreManager, the two score lookups store the loaded scores in a variable named just "s", and StatsSteam reads a Steam stat into one named "val". These names say nothing about what they hold. Rename them so the Steam code reads clearly, with no change in behaviour.

Both lookups in SteamScoreManager call ProgressionManager.Instance.LoadScores() and index the array at level - 1. The first returns the Score cast to uint, and IsScoreUploaded returns the Uploaded flag. The local array is called "s". In the StatsSteam stat-reading branch, SteamUserStats.GetStat writes into an int called "val", which is then copied into stat.count. Short names like these make the reader stop and work out what each variable is. "scores" and "count" fit the values they hold, and "count" matches the field it fills. I keep this to renames inside the method bodies. I am not folding the repeated LoadScores call into a shared helper or caching the scores, because that would change when loading happens.

These are locals, so no caller or signature is affected. The existing comment still holds: every call reloads the scores, and a level number outside the range throws. A test needs nothing new. Existing behaviour should be unchanged, so any current tests for the score and uploaded-flag lookups should still pass, including the out-of-range case.